The WI forms work out their state code from the form's own name, taking the two characters after the prefix. If a form is renamed or named differently, the error list, scratch pad and help dialogs get the wrong state and show the wrong content. These dialogs should always receive "WI" for these forms, whatever the form is called.

Right now this form passes this.Name.Substring(5, 2) as the state argument in three places. Those are the valvaNix error dialog shown when strCheckName is "ALL" and errors exist, the frmZentaNexScratchPad constructor, and frmHelpShow. That only works because the name happens to carry "WI" at position 5. A comment in one sibling form says so directly: the substring takes the two characters after "OLTST", and renaming the control changes which state is passed. These forms all belong to the WI state, so the state is a fixed fact and should not depend on the name. I'll pass the literal "WI" in all three calls.

I'm keeping the second valvaNix argument, this.Name.Substring(5, this.Name.Length - 5), as it is. It identifies the form rather than the state, so changing it is not part of this fix. The same pattern appears in the sibling forms in both the ZenvoTec and ElmeTo namespaces, and they need the identical edit. The now-stale explanatory comment in one of them should go. Other forms may still slice their names in the same way, so a search for Substring(5, 2) is worth doing. For tests, I'd check that a form whose name lacks "WI" at that position still opens help, scratch pad and error dialogs with state "WI".